The claim and transaction detail screens build their start, end, deposit and payment date strings by wrapping every value in an explicit DateTime cast before handing it to DateFormat. The cast adds noise to each line, and it forces a conversion that the formatter probably does not need. I want these dates passed straight to DateFormat, still falling back to the current time when the source date is missing. The displayed strings should stay the same, and the date-handling lines should be simpler to read and maintain.

Today each date, including startDate, endDate, depositDate and paymentDate on the json object and startDate and endDate on the details object, goes through the same pattern. A ternary substitutes DateTime.Now when the value is null. The whole expression is then cast to DateTime and passed to DateFormat. Because the null branch already supplies a value, the cast only changes the static type the formatter receives. It does nothing for the null case itself.

I plan to drop the cast and pass the ternary result directly. For that to compile and behave the same, DateFormat has to accept what the ternary now yields. That is probably a nullable DateTime, or a runtime-bound value if json is loosely typed. I still need to check DateFormat's signature and any overloads so I know which one is picked once the cast is gone. If json is dynamic, the overload is resolved at runtime from the actual value. That is another reason to confirm the formatter handles whatever the source fields really hold. I am keeping the DateTime.Now fallback rather than moving null handling into DateFormat, so the visible behaviour for missing dates stays exactly as it is.

The edge cases are a null date, which should still render as today, and a populated date, which should render as before. If DateFormat has separate DateTime and nullable overloads, I need to make sure both produce the same format string. Otherwise dates shown after this change could look different from other screens. No other call sites need changing, though I will check whether other view models use the same cast pattern, for consistency.

A test should construct the source data with each of these dates set and also null. It should then assert that StartDateTransaction, EndDateTransaction, DepositDate, PaymentDate and the json display strings match DateFormat applied to the given date, or to the current date when it is missing. Comparing only the date part avoids flakiness from DateTime.Now.